The equip test that covers EquipItems and EquipRandomItem is tied to the named members of the item slot enumeration, Weapon and Shield. That enumeration is being reworked alongside other files, and the test should not break or need edits each time slot names change. It only needs two distinct slots to check that listed items land in the right places and that a random item gets equipped on click. The test should keep checking exactly the same behaviour while relying only on the numeric slot values.

Right now the test builds a database with two items, one in InvBaseItem.Slot.Weapon and one in InvBaseItem.Slot.Shield. It looks each one up through equipment.GetItem with those same names, both after the start frame and after clicking the random-equip button. Nothing in the test cares what the slots are called. It only needs two different slots so that the two equipped items don't replace each other and can each be found again. Because the names are spelled out, any rename or reshuffle of the slot enumeration in the files changing alongside this one would probably stop the test from compiling, even though the behaviour under test is unchanged.

I'll declare two local slot values at the top of the test by casting the integers 1 and 2 to InvBaseItem.Slot, then use them everywhere the names were used: in the item setup, in both GetItem lookups after Engine.Frame, and in the array that picks the drawn item after UICamera.Click. I could instead switch to whatever the new member names turn out to be. That would just pin the test to a different set of names. Casting keeps it independent of naming. I should still check that 1 and 2 are valid, distinct slots that InvEquipment accepts. In particular, neither should be a "none" value that equipping ignores, since the weapon and shield assertions depend on both items actually being equipped.

All the assertions stay as they are. The weapon keeps database.items[0], base ID 1 << 16, level 5 and quality in 0..11. The shield keeps database.items[1] with a level in 1..3. The unknown ID 7 is still expected to be skipped, and EquipItems is still expected to remove itself. After the click, exactly one of the two slots holds an item whose baseItemID is below 1 << 16, and that item's base item must match the database entry.